The 3D view does not build. Its code calls helpers and enum members under names that this project does not define: the axis, mesh, polygon and rectangle invalidation calls, the ray and plane hit tests, object picking under the cursor, the title lookup, the interaction-state "none" value and the zoom-box styles. The handler for camera rotation and zoom also has nothing to call. The view should compile against the project's real helpers and enums and keep its present behaviour. After the camera rotates or zooms, transparent series, meshes, polygons and rectangles set to triangle ordering should re-sort their triangles on the next draw.

The view's property-change handling, its draw-data freeing and its pointer handling all call helpers by names the project does not resolve. Examples are InvalidateRenderObjectsUsingAxis, InvalidateAxisRenderObjects, InvalidateAxisScroll3D, InvalidateHorizontalAxisBarSeriesPositions, InvalidateBarSpacingRenderObjects, FreeSkyboxRenderObjects, RayIntersectsWithPlaneXY/XZ/YZ, PositionObjectFinder3D, GetAllAxesTitles and RefreshBarSeriesLayout. The enum checks use UserInteractiveObject.DeviceActionStatus.None and ZoomBoxStyle.DragAxis/ZoomOut. The project's own members are InteractionState.Idle and ZoomBoxStyle.In/Out. The conversion from series values to screen coordinates is called ScreenCoordinate, but the helper that exists is ConvertSeriesValueToScreenCoord. So the fix is to point every call at the member that actually does the job, not to add thin aliases under the old names. Aliases would leave two names for one operation, and the wrong names would keep spreading.

For each call I match on behaviour, not on the name. When an axis changes, Free3DSeriesOfAxis frees the series and annotations that scale against that axis. UpdateGridWalls frees the draw data of that axis's grid walls. FreeDrawDataOfMeshModels2, FreeDrawDataOfPolygons and FreeDrawDataOfRectangles fill the three bulk-free slots in both the child-change path and FreeDrawData. FindObjectUnderMouseCursor is what the move and wheel handlers switch to for picking, so press and release switch to it as well. CalcUI3DHoverRayXY/XZ/YZ replace the plane tests. GetVisibleAndUserInputableTitles supplies the axis titles. In FreeDrawData, the skybox call becomes FreeAnnotationsDrawData(m_freeDrawDataReason). That passes the same reason as before, so I should check that annotations are not freed twice in a way that matters. The legend check moves to Initialize3DTypeSeriesCounts(). I still need to confirm that its boolean result really means "legend appearance or position will change" before I rely on it.

The camera rotation and zoom notification needs a body. The handler's name is NotifyCameraRotationAndOrZoomChanged. It walks all 3D series, m_listMeshModels, m_listPolygons and m_listRectangles. For each one it sets m_bRequireOrderingOfTriangles to whether its m_transparencyRenderMode is OrderingTriangles. Volume models are left out because this VolumeModel has no triangle-ordering state. One thing to watch: the new free helpers guard against null lists, but this loop does not. I need to confirm these lists are always created before a camera change can fire.

In the bounds hit test, I replace the DIP-to-pixel transform with a direct integer cast of coord. This assumes callers already pass pixel coordinates. The comment above it still talks about converting DIPs, so I should check the callers and probably reword that comment. The cast truncates toward zero rather than rounding. That only matters at the margin edges, which still count as inside.

The Y-axis rule in Free3DSeriesOfAxis matters here. Surface intensity grids are invalidated only when the changed axis is the Y dimension. Changes to the X or Z axis keep the cached grid. Free3DSeriesOfAxis also iterates m_listAnnotations with no null guard, so that list has to exist whenever an axis raises a free-draw-data flag.

Tests should cover these cases:
- A Y-axis change invalidates surface render objects, while an X-axis change only frees the series draw data.
- The camera notification sets the ordering flag only on items in OrderingTriangles mode and clears it on the others.
- A zoom box drawn with style In sets the axis ranges from the ordered drag corners, and style Out zooms out by m_dAxisZoomOutFactor.
- A title, legend or annotation claims a press exactly when its interaction state is anything other than Idle.
- Pressing and releasing over a 3D object resolves it through the same picking path as hover does.